The Start button in the maintenance window (frmSFMRestore) can fail to launch the installed program even though it exists. The exists check tests the full install path, but the launch uses only the bare executable name. Start should run exactly the file that the check found.

ApplicationStart builds uygulamayolu from Project.ApplicationPath, a backslash, and Project.ExecutableFileName plus ".exe", and it tests whether that file exists. When it launches, though, it gives ProcessStartInfo only the relative name and sets WorkingDirectory to the install folder. The current comment says this relies on the default shell execution finding the program through WorkingDirectory. That is fragile. The way a relative FileName is resolved depends on UseShellExecute and the runtime, not on WorkingDirectory as such, so the checked file and the launched file can drift apart.

The simplest fix is to pass uygulamayolu itself as FileName and keep WorkingDirectory as the program's folder, so the program still starts in its own directory. I also need to rewrite the summary comment, because its warning about keeping the two in step no longer applies. A test should install the product into a temporary profile, press btnApplicationStart, and check that no message box appears and that the program actually starts, for example by waiting for the log file it writes.